Some wrappers in the Last.UI.KeyInput namespace refer to BattlePlayerData as if it were a type in the global namespace. The game's type is Last.Battle.BattlePlayerData, next to Last.Battle.BattleEnemyData. Because of this, UpdateView, GetPlayerTarget, SetPositionClickFilter and SetPlayerClickPosition cannot be given the battle party data that callers actually hold. GetPlayerTarget's list also comes back typed as the wrong element. These members should take and return the real Last.Battle type, so battle-target UI code compiles against them and works with the same player objects as the rest of the battle code.

In this Last.UI.KeyInput class, four members name the player type as global::BattlePlayerData. UpdateView takes an IEnumerable of it alongside two enumerables of global::Last.Battle.BattleEnemyData. GetPlayerTarget declares its result as a List of it and fetches the wrapper through Il2CppObjectPool.Get with that same generic argument. SetPositionClickFilter takes an IEnumerable of it, and SetPlayerClickPosition takes a single one next to a GUIClickController. The enemy type in the same signatures is already qualified under Last.Battle. The player type is the only one pointing at a top-level name that does not match where the game keeps it.

The cause is a wrong type reference, not wrong call logic. Each method calls through its stored native method pointer with il2cpp_runtime_invoke and raises any exception, and none of that depends on how the managed parameter type is spelled. The static type is what matters to callers and to the object pool. Il2CppObjectPool.Get resolves the wrapper from the generic argument, so GetPlayerTarget has to ask for List<Last.Battle.BattlePlayerData>. Otherwise it builds the wrong wrapper type for the returned list. The other related files make the same kind of correction, moving BattleInfomationController's selectors and their cached Func to Last.Battle.BattlePlayerData.

I will write the new references as Last.Battle.BattlePlayerData without the global:: prefix, to match the sibling files. The code around it suggests global::Last.Battle as the alternative, since that is how BattleEnemyData is spelled. Inside namespace Last.UI.KeyInput, an unqualified Last resolves to the enclosing root namespace, so Last.Battle should bind correctly. That only holds while nothing named Last exists under Last, Last.UI or Last.UI.KeyInput, which I should check. If such a name ever appears, the global:: form would be the safer one to switch to.

The native method pointer names stay as they are, for example NativeMethodInfoPtr_GetPlayerTarget_Public_List_1_BattlePlayerData_0. Only the short type name is embedded there, so no change is needed. The null handling in GetPlayerTarget also stays the same: a zero result still becomes null, and callers still have to check before iterating. I also need to change the local result variable's declared type, not just the signature and the pool call. Otherwise the assignment will not compile.

Any code that calls these four members with collections of the old global type will need updating. I need to search the project for remaining global::BattlePlayerData references, and there probably are more in files I have not touched yet. If a global BattlePlayerData stub still exists somewhere, I should check whether anything else relies on it before considering removing it.

A test should pin down two things. First, the project must build with callers passing Last.Battle.BattlePlayerData collections into UpdateView and SetPositionClickFilter, and a single instance into SetPlayerClickPosition. Second, in a live battle, GetPlayerTarget should return a List whose elements are Last.Battle.BattlePlayerData wrappers for the same native objects the battle code holds. It should still return null when the native call yields no list.